The internal relay methods on the feature layer collection, which carry map events from the browser bridge to the public feature events, have names that say nothing about what they do, such as SyncLayerBounds02, SetLayerLabel04 and SetLayerFlagLabel01. Their parameters are named value1 through value4. Anyone tracing a polygon drag or a polyline click from the bridge to the handler has to open every body to find the right one. The relays and their parameters should say which shape and which event they handle, on both the WinForms and WPF sides, and behaviour should not change.

Today the abstract base of the feature layer collection declares its internal relay methods under generic names. These are AddTypedLayerItem through AddTypedLayerFeature for markers, SyncLayerBounds01 and onward for the mouse relays, SyncLayerIndexedBounds01/02 for clicks, SetLayerLabel04–06 for polygon drags, and SetLayerFlagLabel01/02 for editable path changes. The WinForms partial overrides them. The WinForms and WPF bridges call them from methods whose names are already precise, such as RaiseMapMarkerMouseLeaveEvent and RaiseMapPolylineMouseMoveEvent. The only place the meaning of each relay is written down is the pairing in the bridge, plus whichever handler field the body invokes.

The cause is plain naming, not logic. Each relay body is fine as it stands. It checks its handler for null, builds a Point and a LatLng, and in the drag and editable cases parses the path JSON with PathExtensions.FromJson or FromJsonList and stores it with SetPath or SetPaths. What goes wrong is that the base parameters value1..value4 hide that the four doubles are map x, map y, latitude and longitude. The marker click's trailing int is called subIndex even though the bridge passes button. I want each name to match the bridge method that calls it: OnMarkerMouseOver, OnMarkerMouseClick, OnPolylineMouseLeave, OnPolygonDragStart, OnPolygonEditableChanged, OnCircleMouseMove and so on. I also want the base parameters renamed to x, y, lat, lng and button.

I could instead name the relays after the handler fields they invoke. Fields like featureMouseHandler6 and featureMouseHandler8 are no clearer than the current method names, though, and OnPolygonMouseMove invokes a field called featureMouseEnter. Naming from the bridge's event names is the one source that is consistently descriptive. For the same reason I leave the bodies and the field names untouched. The change should be a pure rename, so any difference in behaviour would point to a mistake. The field names still deserve a separate look.

Several comments inside these bodies point to their siblings by the old names. One says OnPolygonMouseMove differs from SyncLayerBounds05 only in the handler. Others say the raw button cast matches SyncLayerIndexedBounds01, that the drag relays share the order of SetLayerLabel04, and that the polygon editable relay differs from SetLayerFlagLabel01. These have to follow the rename or they will point at nothing. The base XML doc that says "Same shape as the other AddTyped… members, with a trailing subIndex int" needs the same care. OnCircleMouseMove keeps its parameter named polylineSeq and its comment already calls that out. I leave it alone rather than widen the scope.

The rename touches more than this file. The abstract declarations must change together with every override. The WinForms bridge and the WPF bridge both call these methods, from m_map.FeatureLayerCollection and from _host.FeatureLayerCollection respectively. Any other partial or platform-specific subclass of the collection probably overrides the same set and must be updated too. The compiler catches a missed override or call, since the members are abstract. Renaming two relays into each other's slots would still compile, though. For example, swapping OnPolygonDragStart and OnPolygonDrag would wire start to featureDragHandler11 without any error. So I want to check each bridge pairing by eye, not rely on the build alone.

A test should pin that mapping down. For each bridge method, such as RaiseMapPolylineMouseClickEvent or RaiseMapPolygonDragEndEvent, subscribe to the corresponding public event, raise through the bridge, and assert that the right handler fires with the expected layer name, sequence, point, LatLng and button. For the drag and editable relays it should also assert that the stored path or paths reflect the JSON passed in. That shows the store-then-notify order survived the rename.